The UI test suite repeats the same boilerplate in many places. Form2Tests spells out the same Ctrl+C-twice xdotool key string used in KeyTests. Two Form2 tests each create a Form2 on about:blank, show it, set its bounds and close it. KeyTests repeats the same log-mark, press, count-error-boxes and read-log sequence in most tests. I want these tests shorter and consistent with each other, so that changing a key timing or the open-and-close routine happens in one place, without changing what any test checks.

In Form2Tests the first test sends "keydown ctrl sleep 0.2 key c sleep 0.2 key c sleep 0.3 keyup ctrl" through Xdotool. That is the same sequence several KeyTests use. I plan to keep one shared constant in the Ui module, CtrlCTwice, and point every caller at it, so a timing change lands everywhere at once.

Closed_Form2_hands_its_place_and_size_to_Form1_and_the_next_Form2 and Form2_closed_off_the_screen_or_too_small_gives_back_the_default each build a Form2 on "about:blank", show it, assign Bounds and close it. Only the rectangle differs. I'll move that into a private shared CloseAt(bounds) in Form2Tests. It has to be called inside the existing Run(Sub() ...) blocks, because it creates a form and needs the UI thread just as the inline code did. The assertions on TextBox3 to TextBox6 stay right after the call, so they still read Form1's state after the close. The second test also shows a second Form2 after that, and I leave that part inline.

KeyTests needs a matching helper, Press(keys, errorBoxes). It takes a log mark, sends the keys, asserts the AnswerAll count and returns the log since the mark. The two "starts the count again" tests can use it with a count of 0. The first KeyTests test has to split its key presses. It holds c down with keydown c, waits for TextBox1, then calls Press with "keyup c ...". The log mark is then taken after the first press, which is probably acceptable, but it still needs checking. The tests themselves should pin down the same URLs and error-box counts as before.